The indicator spawn helpers in GameManager each hold the freshly instantiated object in a throwaway local before returning it. This is noisy, and the local naming is inconsistent (missileIndicator versus Indicator). Simplify these helpers for readability without changing what they return or do.

SpawnMissileIndicator, SpawnStarIndicator and SpawnShieldIndicator each call Instantiate on a prefab field (MissileIndicator, StarIndicator, SheildIndicator), store the result in a local, and return it. The local adds nothing: no setup happens between creation and return. Its naming also drifts, one camel-cased and two capitalised as Indicator. I'll have each method return the Instantiate call directly. Behaviour stays identical, since the same prefab is cloned with the same default overload and callers get the same GameObject back.

I'm deliberately leaving the misspelled SheildIndicator field alone. Renaming a serialized field would probably break the inspector assignment in scenes or prefabs. That needs its own careful change with FormerlySerializedAs, not a tidy-up. No callers need touching because the signatures are unchanged. There's little to test beyond confirming that each method still returns a live clone of the right prefab.